After a card is graded up in the enchant popup, its "next grade" still shows the value the card table shipped with, not one above the grade it now has. The same is true of cards loaded at login whose grade came from earlier grade-ups. Because of this, a second grade-up in the same session offers or checks the wrong grade. A card should always carry, as its next grade, one more than its current grade, capped at its top grade. This should hold after an enchant result and after login alike.

SetTeamCardEnchantResult takes the level, exp and grade from the server and writes them into the team card through ApplyToTeamCard, with one delegate each for batters, pitchers and staff. It then writes the same values into the owned-card slot m_HPInfo[nSlot]. It sets grade but never touches nextGrade. As I understand it, the card table's nextGrade is worked out from the card's shipped grade. So once a grade-up moves a card from 1 to 2, nextGrade stays at 2. Any later step that relies on the next grade then targets the grade the card already has.

The fix I want is to set nextGrade to Mathf.Min(nGrade + 1, maxGrade) wherever grade is set. That means the batter and pitcher delegates (maxGrade) and the owned-card slot (MaxGrade), keeping to the rule Card_Utill.SetNextGrade names. Staff takes only level and grade, with no next grade to set, so I leave it alone. The cap matters: a card at its top grade must keep nextGrade equal to maxGrade and never go past it. I could call SetNextGrade itself, but I'd need to check its signature and side effects first, so writing the one-line min inline is simpler and easy to see.

Login has the same gap. The owned-card rows can carry a grade from grade-ups, so that parser has to set nextGrade in the same way, even when the row's grade is 0 and the card keeps its own grade. The popup's GradeReflashed should also rebuild its material lists for the new grade. A test should level a grade-2 card to 10 and grade card 1001 up twice, using that card as the second material. It should then assert that card 1001 ends at grade 3 with nextGrade 4.